Each time the combat power rise banner appears, it measures from the same old baseline instead of the last value it showed. A second rise after the first therefore shows the total gain rather than only the new step. Each popup should show just its own change.

When a call gives a non-negative oldZhanLi, the method stores it as OldZhanLi. A negative value, including the default of -1, keeps whatever baseline is already stored. Then ChangeZhanLi = NewZhanLi - OldZhanLi is shown. OldZhanLi is never moved forward after showing. So a caller that relies on the default keeps measuring against the first baseline, and the totals pile up. For example, a rise to 92 followed by a rise to 142 shows +142 when it should show +50. The comment even states that this non-advancing behaviour is intended, so I need to rewrite the comment as well as the logic.

The simplest fix is to set OldZhanLi = NewZhanLi right after computing ChangeZhanLi, inside the branch that activates the panel. Putting it there means only a displayed change advances the baseline. An explicit non-negative oldZhanLi still overrides the baseline as before. I'd rather do this than make every caller pass the previous value.

A test should open the banner on the first rise (from 0 to 92), raise strength and level until CombatForce reaches 142, and assert that the second banner reads +50.